Each of the fetchers that read peak and offpeak download and upload (aaNet, AAPT, AAPTNew, EFTel, exetel, exetelwireless, Netspace, OntheNet) sets its own last-updated time just before handing over to the shared usage items. That repeats across eight fetchers, and a new or reworked fetcher could forget it. The timestamp should be set once, in one shared place, so every fetcher in this group gets it.

Today each of these fetchers parses its four figures, sets ISPReturnData.LastUpdated = Now, and then calls AddUsageItems. The assignment always comes just before that call and nowhere else in those Try blocks, so AddUsageItems is the natural home for it. I'm already folding exetelwireless into exetel, so that it only passes its own meter address. This is a good moment to stop the line being copied eight times.

I'll set LastUpdated = Now at the top of AddUsageItems, before ProcessISPData runs, and note it in the summary. ProcessISPData may report an error and stop the later items. Because the timestamp comes first, it is still set in that case. That matches the old order, where the assignment came before the call.

A fetcher that fails earlier (the "Login Failed" exit, for example, or an exception while parsing) never reaches AddUsageItems. So it still leaves LastUpdated unset, the same as before.

Every fetcher in this group then drops its own assignment. Any fetcher outside the group that sets LastUpdated itself is left alone, but it's worth a look for anything else that calls AddUsageItems.

A test should pin down two things. A successful parse for each fetcher leaves LastUpdated at roughly the current time. A login failure leaves it unset.